In the staging report code, the page orientation for the staging report and the three scanner list reports (all, online and offline) is set with a redundant cast to int on plain integer literals. The cast adds noise and suggests a conversion is happening when none is, which confuses readers and trips style checks that flag needless casts. Please tidy these four spots so the orientation values read as plain integers. Behaviour must not change: landscape still maps to 1 and portrait to 0, the same mapping the Initialize methods read back.

Each of the four report setup paths does the same thing: if PrintObject.Landscape is true, it sets the report's PageOrientation to (int)1, and otherwise to (int)0. This holds for StagingReportObj, StagingScannerListReportObj, StagingOnlineScannerListReportObj and StagingOfflineScannerListReportObj. The literals 1 and 0 are already of type int in C#, so the cast is a no-op. It isn't harmful, but it hints at a conversion that isn't there. That stands out because the margin assignments just above really do need their casts, since (int)(PrintObject.BottomMargin * 100) narrows a computed value.

The fix is simply to drop the cast and keep the bare literals. I thought about a wider cleanup, such as collapsing each if/else into one conditional expression, or giving orientation a named constant or an enum. A conditional would be tidier, but it changes more shape than this task asks for. Named values would mean touching PageOrientation's type or the Initialize methods that read the mapping back, and that belongs to a different change. Keeping the if/else also leaves the comment about the 1-landscape, 0-portrait mapping accurate. The margin casts stay exactly as they are.

One edge case matters. If PageOrientation were not an int property (say a short, byte, or enum), removing the cast could change how the code compiles or fail outright. For a short or byte property, a constant int literal still converts implicitly, so it would compile. An enum would only accept 0 implicitly, not 1. I'll confirm the property's declared type before editing, and a clean build of the project covers that. The generated IL should be the same either way. Nothing else needs to change, and there is no new behaviour to test. An existing or simple test that checks landscape gives 1 and portrait gives 0 for each report type is enough to confirm nothing moved.